The test helpers can only load the Demo model. DemoFile always reads Demo.arxml, and Load always looks up /Demo/DemoSystem. I now need tests against a second model, a nested composition with a different package and system path. That way I can check assembly rerouting when a provider loses data the requester uses. Tests should be able to load any model file, with optional text edits and a chosen system path.

Right now DemoFile reads Demo.arxml directly, applies each edit after asserting the source text contains it, and writes the result under a "Demo" prefix. Load casts the element at the fixed path /Demo/DemoSystem to ISystem. Both assume the Demo model. A nested-model test, which would load something like Data/Nested.arxml with system /Nested/NestedSystem, cannot use them.

I'll move the body into a general ModelFile that takes the model path first and then the edits. DemoFile becomes a one-line wrapper, so current callers and LoadDemo don't change. The output prefix becomes "Model", because the file may not be Demo anymore. Load gets an optional system path that defaults to /Demo/DemoSystem, so existing calls behave the same. A second, Nested-specific helper would duplicate the logic, and that's why I'm not adding one. Since the edit assertion is kept, a replacement that no longer matches the nested file still fails the test loudly. The new test should cover two things. First, the assembly is dropped and rerouted when the requester needs data that was removed. Second, it stays as "Wire" when the interface is narrowed to Speed.